The message "Die Kennlinien konnten nicht geschrieben werden." appears as a copied literal in several heat-pump dialogs and sheets wherever writing the characteristic curves fails. If someone rewords it in one place, the other copies keep the old text, and users get slightly different messages for the same failure. The text should be defined once and shared by all of these places.

In this dialog, both the path that restores the remembered curves and the path that writes freshly edited ones pass a lambda to Katalogladung.Schreiben. Each lambda returns "" on success, or else the hard-coded German sentence. The same sentence is repeated in WaermepumpeStammDialog (through Warnen), in WaermepumpeKatalogsatzBlatt (through Melden with WarnStufe.Warnung), and twice more in another dialog. Katalogladung already holds the other catalog messages as private constants such as NICHT_GESPEICHERT and LOESCHEN_ABGELEHNT, so the natural home for this one is an internal constant there. It is internal rather than private because the callers are outside that class. A per-dialog constant would still leave several copies, so I prefer the single shared one.

Behaviour must not change. The text stays identical and is still returned from inside the Schreiben lambda. The empty-string success signal and the ausfahrt.Length check stay as they are. So do the early return that skips re-reading the images and the catch path in the sheet. A test should confirm that a failing KennlinienAbgleichen still reports exactly this message, and that a successful one still reports nothing.